Storyline progress is being reset too often. Completing any mission whose type is at or past Challenge04 resets progress and issues a new storyline ticket. Only storyline missions, Story1 onward, should do this, alongside the first completion ever. That keeps storyline advancement consistent with how storyline missions are placed and numbered.

In OnMissionCompleted, the flag that resets storyline progress and issues a new ticket is set either by the first completion or when the mission held at the location has Type >= Mission.Type.Challenge04. The check relies on enum order. With Challenge04 as the threshold, the range probably also takes in challenge types that sit before the storyline ones. Elsewhere the storyline threshold is being moved to Story1. AssignStorylineMissions and GenerateStoryline count from Story1, and IsStorylineMission runs from Story1 to Story25. So here the threshold should be Story1, and the summary comment needs to say the same.

I could call GameData.IsStorylineMission instead, which also puts an upper bound at Story25. That would change behaviour for any types declared after Story25, so I keep the plain lower-bound comparison. Whether those types exist still needs a look. The first-completion branch and the HasMission guard stay as they are. A test should check that finishing a challenge mission only advances progress, while finishing a Story1 mission resets progress and issues a ticket.